In the connect button's animation queue handler, the local holding the action just taken from the queue is called `previousAnimation`. The action is the next one to run, not the previous one. Next to the `AwaitPrevious` call the name reads wrongly. Rename it so the code says what it does, with no change in behaviour.

The handler takes the first queued action from `animations` with FirstOrDefault and returns if there is none. Otherwise it removes that action from the collection and awaits `AwaitPrevious` with the action's method name. It then invokes the action through `Application.Current.Dispatcher`, since after ConfigureAwait(false) it may be off the UI thread. The local holding this action is named `previousAnimation`. That is misleading: it is the oldest queued item, the one about to run next. The name also clashes with `AwaitPrevious`, which is about waiting on something earlier.

I'll rename the local to `nextAnimation` everywhere it is used in this method. That covers the null check, the Remove, the argument to `AwaitPrevious`, and the dispatcher invoke. Renaming `AwaitPrevious` instead would be the wrong fix, because that name probably does describe waiting on a prior animation. The rename touches only a method-local name, so nothing outside this method needs to change. Behaviour is unchanged, so existing tests of queue ordering should pass as they are, and no new test is needed.